When a module-open guide entry's button is not found by the cached guide lookup, the fallback searches for the button starting from the null object itself, so it can never succeed. As a result, those buttons are never updated for module unlocking. The fallback should search within the target UI's root so the button is found and its open state applied.

In the loop over guide infos, I first call GetGuideUI for the UI ID and button name. When that returns null, the fallback calls NGUITools.FindChild(gameObj, info.ButtonName), but gameObj is null at that point. The search has no parent to look under, so the fallback can never produce the button. setGameObjModuleOpen then receives null, and the button's open state is never set.

The fix is to search under the UI that owns the button. I'll add a small private helper that resolves the root for a UI ID. ID 0 maps to StageMgr.Instance.StageObject. Any other ID looks up the GUIBase through DynamicUI.GetInstance().GetUIBase and returns GetUIObject(), or null if the UI isn't loaded. The fallback then calls FindChild only when that root exists. If no root is found, gameObj stays null and goes to setGameObjModuleOpen as before, so whether that call copes with null probably still needs a look. A test should show that a button missing from the guide cache is found under a loaded UI, and that an unloaded UI leaves gameObj null.